After an ad request fails, the ad manager still reports the previous ad as present. After a later request succeeds, it still reports the old error. Callers checking IsAdPresent and Exception after OnAdReceived therefore get stale answers. Each response should describe only itself.

In RetrieveAdCallBack, selectedAd is nulled only after request.EndGetResponse has returned and the cookie block has run. Exception is never reset. If EndGetResponse throws, for example a WebException because nothing listens on the host, control leaves before the clear, so the earlier ad survives. A stored Exception also outlives any later success. The fix is to clear both selectedAd and Exception at the top of the try, before the response is read. That way the catch sets only this response's error, and the finally still raises OnAdReceived. I'll update the summary comment to match.

While in here I'll tidy nearby response handling. The HttpWebResponse gets a using. RequestResponseReceived closes the response when OnRequestResponse has no subscriber. The lazy CookieContainer creation uses Interlocked.CompareExchange, since callbacks run on web threads. It's worth checking that nothing reads the response after the using ends.

The test should run a good request first. It should then point Hostname at a free local port and assert that there is no ad and the Exception is a WebException. Finally it should restore the server URL and assert that an ad is present and Exception is null.